The configurator's main source file is full of throwaway local names that make it hard to read and review. Examples include `v` and `m` for command counts, `item1`/`item2` for the restore result, and `c`, `b`, `d`, `gci`, `aci` and `md`. Others mislead: `command` holds an ID, `thread` holds a command, and `exsistingCommand` iterates events. I want these locals and parameters renamed so each says what it holds, with no change in behaviour, log text or API responses. The goal is that the request handlers and helpers read clearly for whoever maintains them next.

Right now the file works, but its local names fight the reader. When loading commands, the count after the caller's commands are added is stored in `v`. The count after the SetChannel defaults are added is stored in `m`. The debug log then prints `m - v` as the number of default commands. `RestoreFromBackup` returns a tuple that every call site deconstructs into `item1` and `item2`. That happens in the startup restore from the config file and in the two restore handlers in the HTTP API. In each place you have to look up the method to learn that the first element is success and the second is a failure message.

Some names are actively wrong, which is worse than short ones. `TestEvent`, `CrudEvents` and `CrudCodeset` take `request.match.Groups["Id"].Value` into a variable called `command`. It is a string ID that gets passed to `GetEventsForCommand`, `RemoveEvent`, `UpdateEvent` and compared against `x.Id`. In `PatchData` the loop variable is `exsistingCommand`, but it walks `commandToPatch.Events`, so it is an event, and the name is misspelled too. In the channel-sending code, the lookup of "SetChannel: Between" is called `thread`, which suggests concurrency that isn't there. `selectreadout` holds a command found by name. `AddCodeIfExsists` has a parameter `functionFunctionName`.

The fix is plain renaming, one scope at a time. I'll use `callerCommandCount` and `totalCommandCount`, `(restored, message)` for the tuple, and `commandId` wherever an ID is held. `existingEvent` and `commandEvent` go in the patch and order-check loops, with `discoveredDevices` for the raw discovery result. In the device handlers I'll use `deviceViewModel`, `deviceInfo` and `newDevice`, plus `codeSetName`, `irData`, `contents`, `functionName`, `command` and `between` elsewhere. I considered giving `RestoreFromBackup` a named tuple or a small result type instead. That would touch the method signature and possibly other callers, and the deconstruction names alone already make each call site clear. I'm also leaving `AddCodeIfExsists` and `json_ircodes` as they are. The method name is a member that other code may refer to, and this pass is about locals and parameters.

The main risk is shadowing or a missed reference. In the select-by-name helper, the new local `command` must not clash with anything else in that method. In `TestEvent`, the lambda passed to `AsyncHelper.RunSync` captures `commandId`, and the capture has to follow the rename. The arithmetic in the default-command log has to stay `total - caller`, not be inverted. The strings in the logs and Jsend responses, such as "Restore Failed : " and "Added ... Default Commands for SetChannel", must stay exactly as they are apart from the interpolated variable. Renaming `functionFunctionName` is safe because positional callers are unaffected, but I should check that no call passes it by name.

Nothing else needs to change. The renames are local to methods in this file, no public member or signature type changes, and the parameter rename on a private method is invisible outside. Compilation is the first check, since any missed reference becomes an unknown-identifier error.

For tests, behaviour is what needs pinning down. `PatchData` should still copy `IrFunction`, `MsDelay`, `Repeat` and `data` only when they are supplied. It should always copy `Order` onto the event with the matching Id. The order-conflict check should still return false when an unpatched event shares an Order with a patched one. The restore endpoints should still return success with "Restore Failed : " plus the message when `RestoreFromBackup` reports failure. The command-count debug log should report the same numbers as before.